Players cannot switch language while the inventory is open, because the language buttons are hidden along with the other controls. The switch should work from the open inventory and relabel it at once. The notification for a non-key pickup must show the plain notice icon, and the level change on the stairs now ends with a fade-in.

Today the inventory localization test has to close the inventory, tap English, reopen the inventory and reselect the battery. It does this because the English and Chinese buttons are children of the controls panel, which the inventory hides. I am moving those buttons onto the HUD so they stay on screen. The test can then tap English with the inventory still open and check that ItemName reads Battery and CloseInventoryLabel reads Close. That pins down that open UI relabels live, not only on reopen.

For notifications, the Torn Note pickup must show GUI/notice and not a leftover key icon. I match on the trailing newline because notice is a prefix of notice_key. The stairs transition now includes a fade-in of about 1 s, so the wait before asserting Level2 goes from 5.5 to 6.5. The stairs test elsewhere in the project makes the same adjustment.